When the user starts a clear-and-reimport with neither "runs" nor "courses" ticked, all routes are wiped anyway. With neither box ticked, nothing should be cleared. Only the ticked data should ever be deleted, so no course data is lost without being asked for.

In the start handler, clearing runs inside the transaction that beginTransaction opens. If both cbRun and cbCourse are checked, it clears ClearFlag.All. If only cbRun is checked, it clears Runs. Every other case falls into a bare else that clears Routes, including the case where neither box is ticked. The comment even says "every other combination clears routes". That is the bug: an untouched form deletes the routes. I am turning that else into a check on cbCourse.Checked, so ClearFlag.Routes is cleared only when courses alone are ticked. With neither box ticked nothing is cleared. I am also rewriting the comment to list all four cases.

I am leaving the All branch and the Runs branch as they are. The transaction still opens beforehand. I am not sure whether the later reimport step should still run when nothing was cleared, so I need to look at it. The test should untick both boxes, run buStart_Click, and assert that the pilot route is still there.